Calls to StartScript's helpers are written inconsistently. Some code inside the cyderel namespace spells out the fully qualified cyderel.StartScript, while newer scripts call StartScript directly. The calls should read the same everywhere. Behaviour must not change.

In this file, the block that loads the "ARUI" object from AssetBundleManager tags it with four insert_value calls: needsave, uuid, synchro and name. Each call is written as cyderel.StartScript.insert_value. The code already sits inside namespace cyderel, so the prefix is redundant. The same pattern of four calls appears in another cyderel file that sets up the play UI. Newer scripts such as OBJ, TextureUI and export_vr call StartScript directly, so I want one spelling across the codebase.

I'm dropping only the namespace prefix. The arguments, their order and the values stay the same, including the fresh Guid and uiObj.name. The one thing to check is that inside cyderel the bare name StartScript still resolves to the same class. If it did, the project compiles and behaves as before. A check could assert that the loaded ARUI object still has all four keys with the same values.